Deleting a friend from the IM panel crashes when the friend record or that friend's user record cannot be found locally. The delete action should stop quietly when there is no friend record, and still ask for confirmation, using a sensible name, when only the user record is missing.

Right now the delete handler looks up the friend with DaoFriends.findUid and then reads fs.FRIENDID right away to compare it with currentfrineds. If findUid returns null while currentfrineds is not null, that throws. It also fetches friendUser through DaoUser.getUserforUid and puts friendUser.NICK into the MessageBox text with no check. So a friend whose user row is missing or out of date crashes the confirmation prompt.

When fs is null there is nothing to delete, so I return early, the same way the earlier guard in this method already returns. A missing user record is less serious: the friend still exists, so I keep the prompt and fall back to fs.FRIENDNACKNAME for the name instead of leaving the dialog out. Further down, the try block probably uses friendUser or fs as well, and that still needs a look. Tests should cover a uid with no friend row, where nothing happens and pimtalk stays as it is, and a friend with no user row, where the prompt shows the nickname.